The conduit helpers name the worksharing failure preprocessor through a partial qualifier, Application.WorkSharingFailuresPreprocessor. They do this in two transactions, "Stratus Works Change Conduit to Display Fitting Lines" and "Stratus Works Fix Conduit Run After Change Type", and in the signatures of ReplaceConduits, ReplaceConduitFittings and the public CloneParametersFromSavedElements. That qualifier ties the helper to one particular way of resolving the name "Application". It is likely to break or become ambiguous as the project's namespaces and imports change. The helper should refer to the preprocessor by its plain type name, like the rest of the code, and conduit changes should keep the same failure handling.

Today the file reaches WorkSharingFailuresPreprocessor as Application.WorkSharingFailuresPreprocessor in five places. Two are ApplyToTransaction(trans) calls made just before trans.Start(). The other three are parameter types on ReplaceConduits, ReplaceConduitFittings and CloneParametersFromSavedElements. Inside the Calrerel.Stratus.Works.Revit.Helpers namespace, "Application" probably resolves to the sibling Calrerel.Stratus.Works.Revit.Application namespace. That lookup is fragile because the name "Application" is heavily overloaded in a Revit add-in, and other files in the project simply import that namespace and use short type names.

I want every reference to be the bare type name. The alternative would be to spell out the full namespace each time. That would add noise and still tie the helper to one location for the type, whereas one import at the top of the file keeps it readable. I still need to check that the file has the matching using directive, or otherwise resolves the type. I also need to confirm that no other type named WorkSharingFailuresPreprocessor is visible here, because that would make the short name ambiguous.

Behaviour must not change. ApplyToTransaction is still called on the same transaction before Start, and the returned object is passed to ReplaceConduits and on to the fitting and parameter-cloning helpers exactly as now. CloneParametersFromSavedElements is public, so any caller outside this file that names the parameter type with the Application prefix needs a look. The parameter type itself stays the same, so callers that just pass the object along are unaffected. I should also search the rest of the helper for any remaining qualified uses so the file does not end up with mixed spellings.

Since nothing changes at runtime, the main check is that the project compiles without ambiguity errors. Beyond that, a test should run a conduit change-type operation that replaces conduits and fittings. It should confirm that both transactions still get the worksharing failure preprocessor applied and that parameters are still cloned from saved elements onto the new elements.